The live data feed in ServerData mishandles some input. One row of the index table repeats 6 and never contains 17, so it is not a true reordering of 0–17. Message type 3 is not counted as a heartbeat, unlike 0, 1, 2 and 4. Any 4-byte read that is not a bare 16,3-terminated frame is thrown away. Together these corrupt or drop live race data, and all three should be fixed.

Every other row of the table lists each index from 0 to 17 exactly once. One row has 6 in two places and no 17, so one slot maps to the wrong entry and another is never reached. Putting 17 in the second 6's position restores a full permutation. The heartbeat switch lists cases 0, 1, 2 and 4 but skips 3, so type 3 messages probably fall to the default path and never count as a heartbeat. Adding case 3 next to the others fixes that.

In process33Data, whenever bytesAvail is 4, the code processes the data only if bytes 2 and 3 are 16 and 3, and always returns early. A short read that is really a piece of a longer frame is therefore lost. I will remove that special case so 4-byte reads go through the same zeroIdx/idx scanning as any other read, rather than trying to widen the special case. I still need to check that a bare 16,3 frame is handled correctly by the general path, since it no longer calls processNoWrap directly.

Tests should check three things. Every row of the table is a permutation of 0–17. A type 3 message triggers receiveHeartBeat. A frame split so that one read is 4 bytes is put back together correctly, and a lone 4-byte terminated frame is still handled.